The padded text field's public members have names that don't match what they do. The property exposing the inset cell is called FocusReceived. The validation-icon flag is KeyReleased. The left and top paddings are TextTheme and BackgroundTheme, while the right and bottom ones are already InsetRight and InsetBottom. Callers setting up the autocomplete field and its item cells can't tell from the names what they are configuring. TextTheme is also easy to mix up with the theme setting on ThemedTextField2. I want the names to describe the cell, the flag and all four padding sides, with no change in behaviour.

The constructor creates an InsetTextCell, keeps it in _cellInsets and installs it as base.Cell through the FocusReceived getter. The comment there says this has to happen before any padding is set, because the padding properties write straight to the cell. KeyReleased reads and writes _hasValidationIcon. TextTheme and BackgroundTheme forward to the cell's Left and Top, and InsetRight and InsetBottom forward to Right and Bottom. Each padding setter then calls UpdateIntrinsicContentSize. According to its doc comment, that method changes the extra size only while the flag is true, setting it to zero width and to the top plus bottom padding. Dispose disposes the cell before calling base.Dispose. The logic is fine; only the names are wrong, and only half of the padding set follows the Inset naming.

I will rename the members to InsetCell, HasValidationIcon, InsetLeft and InsetTop so they match the backing field and the two properties that are already well named. I'll also update the doc comments that mention the flag. I considered keeping the old names as obsolete forwarding aliases, but a property named TextTheme on a ThemedTextField2 subclass is exactly the confusion I want gone. The call site already casts to ThemedTextField2 just to reach the real TextTheme. So I'll change the callers directly. That covers the autocomplete code, which sets the top inset, the flag and the cell's Scrollable and UsesSingleLineMode, and the item cells, which set all four insets and the flag. SelectableTextField reuses the same misleading names for its selection and text-changed events, so those events and their subscribers get renamed in the same pass.

Behaviour must not change. Object initializers still run after the constructor, so the cell is installed before any inset is set. A test should check three things. First, with HasValidationIcon true, setting InsetTop and InsetBottom to 3 each grows the intrinsic height by 6. Second, with the flag false, the extra size stays at its previous value. Third, InsetLeft maps to the cell's Left, and disposing the field disposes the cell.